This provider file won't compile in the trimmed build that the new front-door jobs use. It imports namespaces from client-side areas that build doesn't carry, and the name HomePageAchievements doesn't clearly resolve to one type. It should build cleanly there without changing what the provider does.

Today the file opens a long list of namespaces: API.Logic, SelbeRel.Client.Logic, Core.Meta.MainNavigation.Achievements, and several Alvivik.Mtga ones (Content, AdditionalHiddenInformation, Loader, MapNav, Wrapper.Achievements, MercantileInternal, Client.Models.Inventory). It also has a Promise alias and Vellerel.ModularCustomerSupport.Models. Most of these are probably unused, or belong to client assemblies the stand-alone host doesn't reference. So the build fails on the using directives alone. My plan is to drop them and keep only System, SelbeRel.Enums, the Achievements and Network models, Promises, FrontDoorModels, Catalog, Extensions, Unification.Models and Wrapper.

Achievements models are still imported alongside other namespaces, so HomePageAchievements could be ambiguous, or could bind to the wrong type. I'll pin it with an alias to SelbeRel.Models.Achievements.HomePageAchievements, the same way the service wrapper pins StartHookResponseV2. I prefer that to qualifying each use. Without the Promise alias, "Promise" may now resolve differently, so every use needs a look. Any type that came only from a removed namespace also needs checking, since each one is now a compile error. The test is the host build itself: the front-door jobs must compile and run, and the provider's behaviour must stay the same.